The pretty-printing visitor repeats the same code in several places. The top-level block and nested statement lists each have their own loop that prints statements one per line, and plain and indexed variable declarations print the type, names and semicolon in near-identical bodies. I want that repetition folded together so these visitors are easier to maintain, with exactly the same printed output as today.

Right now visit(MainBlock) walks block.statements.statements, visiting each one and ending the line. visit(StatementList) prints "{", raises depth, runs a second copy of that loop that also writes 4 * depth spaces before each statement, then lowers depth and closes with an indented "}". The two declaration visitors differ only in which node holds the names, st.Names or st.Vars. I'll pull the loop into one private helper that always writes the indent, and the declaration body into one helper that takes the VarType and the names node as a SyntaxTreeNode, since the two fields probably have different node types. I prefer that to making one visitor call the other, because the statements don't share a base that exposes both fields.

The one behaviour edge is that the main block currently writes no indent. After the change it writes 4 * depth spaces, which is empty only if depth is zero when the main block is visited. That is probably true at top level, but I need to confirm that nothing raises depth before then. Nothing outside this class should need to change. A test should print a program with top-level statements, a nested block inside an if or else, and both declaration kinds, and compare the output to today's text exactly, including indentation, braces and semicolons.